For archives, text files and templates the thumbnail is ready immediately, yet these items keep showing the placeholder instead of their thumbnail. When the requested thumbnail is available at once, the item should display it, not stay stuck on the placeholder.

GetThumbnail returns the cached thumbnail if one has already arrived. Otherwise it asks for a thumbnail at the requested longEdge and returns the placeholder, tmp. For some kinds of item (the archive's, a text's, a template's) the thumbnail is probably handed back synchronously, inside that request, before the getter returns. The callback then stores _thumb and probably notifies the binding. But the binding that called the getter applies its result last. So the stale placeholder overwrites the real thumbnail, and no later notification comes to fix it.

The smallest fix is to check _thumb again right before returning and to return it when it was filled during the call. That means returning _thumb ?? tmp. It keeps the asynchronous path unchanged, because _thumb is still null at return time there and the placeholder goes out as before. I'll update the summary to explain the ordering. A test should pin down that a synchronous provider makes the first call return the thumbnail itself, while an asynchronous one still gets the placeholder first.